The sky does not yet behave the way the rest of the mod expects across a day. The sun and moon need to track the world clock smoothly, with dawn and dusk taken from the configured daylight length. Moonlight needs to respond to sun intensity, moon colour, the brightness option and the weather. In the "purge" scenario the sky on a blood moon day should stay at midnight. The blood moon should still be visible during storms rather than vanishing under the clouds. Without this, nights, horde days and stormy blood moons look wrong, so the sky needs to act this way and stay covered by tests.

My plan is to put the sun and moon behaviour into SkyManager.UpdateSunMoonAngles and to check it with one scenario test in WorldPatchTests. The method needs to return early while SkyManager.sunLight is still null, because early in world start nothing is wired up. In that case worldRotation must stay exactly where it was, so the first assertion runs before any lights exist and expects 0.

Once the lights, camera, moon sprite, atmosphere sphere and cloud material exist, one call has to do several things. It derives dawnTime and duskTime from EnumGameStats.DayLightLength; 18 hours gives 4 and 22. It sets worldRotationTarget from the clock, which is 0.25 at world time 13000. It moves worldRotation only part of the way toward that target in a single step, 0.0125 instead of jumping. It orients sunLightT by rotating sunStartV around sunAxis, which is 14 degrees for this time. It gives the sun soft shadows and keeps the moon light off while the sun is at full intensity. It scales the moon sprite, to about 6857.143 here. It pushes sunDirV into the cloud material's "_SunDir" vector and counts one sun-shaft update. I want each of these pinned down so that a later tweak to one does not quietly break another.

Throttling is the subtle part. A second call at world time 23000 should leave the target at 0.25, so the rotation target is not recomputed on every frame. Only when bUpdateSunMoonNow is set does the next call take the new hour, which gives (1/6 + 1) * 0.5. The test should check that the flag matters, not just that the final value is right. The same forced call has the sun intensity at 0, a grey moon colour, OptionsGfxBrightness at 0.25, rain forced to 0.6 and clouds to 0.7. Under those inputs the moon light must switch on at intensity 0.6, and the moon sprite should be 1.3 times its normal size. I would rather assert these exact figures than only "enabled", because they are the numbers the weather and brightness handling has to produce.

For the purge scenario I probably want to change the target the rotation is aimed at, rather than skip the update or add a separate code path. With RebirthVariables.customScenario set to "purge", BloodMoonDay at 1, world time 12000 and Time.time at 5, the target should be (2/6 + 1) * 0.5. That is a midnight position, even though the clock says midday. The call should also reset worldRotationTime to 0. SkyManager.worldRotationTime is set to -1 at the start of the test so that this reset can be seen.

Blood moon visibility belongs in SkyManager.IsBloodMoonVisible. With clouds forced to 0.7 it should report true, and lowering clouds to 0.6 should make it false. That pairs the storm case with the ordinary case in a single assertion pair. How far below the storm level the cutoff really sits still needs a look against the weather code.

Much of this state is static, so cleanup matters as much as the assertions. The finally block has to restore customScenario, Time.time, both lights, sun intensity, moon colour, and the forced rain and clouds back to -1. It also removes the DayLightLength, BloodMoonDay and brightness entries it added. Otherwise any later sky tests would inherit a midnight purge sky. The test stubs such as Time.time, Material.vectors, Camera and the GameStats and GamePrefs dictionaries probably need to support these writes and reads, so those helpers may need small additions alongside the SkyManager work.